The Case entity in the data layer is behind the database. The cases table now stores extra details: category, exception type, location, outlet, product, supplier and waste type references, a type lookup code, and SLA information (an allowed duration and a due date/time). None of these can be read or written through the mapped Case object, so code that loads or saves cases cannot see or set them. Callers need these values exposed on Case so cases can be filtered, shown and saved with their full classification and SLA data. Existing behaviour must keep working.

The Case class in Zalronia.DataBase is a LINQ to SQL entity. Today it maps its existing columns, ending with TypeLookupId. It also holds an Events collection set up in the constructor. Each mapped property follows the same pattern. There is a private backing field and a ColumnAttribute that names that field as Storage, with UpdateCheck.Never. The setter only acts when the value really changes; it then calls SendPropertyChanging, assigns the field and calls SendPropertyChanged with the property name. The table has since gained columns the class knows nothing about, so the DataContext never selects them and never writes them.

I'll add one backing field and one mapped property per new column and keep to that exact pattern, so the class stays consistent and change tracking behaves the same for every property. CategoryId, ExceptionTypeId, LocationId, OutletId, ProductId, SupplierId and WasteTypeId become nullable int with DbType "Int". SLAAllowedDuration and TypeLookupCode become strings with DbType "NVarChar(MAX)". SLADateTime is "DateTime NOT NULL", mapped to a non-nullable System.DateTime. I'll keep UpdateCheck.Never on all of them, as on the existing columns, so optimistic concurrency does not suddenly start comparing these values on update.

The code suggests another route: two of the entities changing alongside this one gain EntityRef associations, with setters that throw ForeignKeyReferenceAlreadyHasValueException once the related entity is loaded or assigned. I'm not doing that here. The new ids on Case stay plain scalar columns with no EntityRef and no guard in the setter. Callers can then assign an id without loading or attaching a related object, and I avoid tying Case to entity classes whose mappings I'd first have to check. If navigation from a case to its category, outlet or supplier turns out to be useful, associations can be added later without changing these column names.

The main edge case is SLADateTime. It is a non-nullable DateTime, so a freshly constructed Case holds DateTime.MinValue. SQL Server's DateTime type cannot store that value, so inserting a Case without setting SLADateTime would probably fail. Every code path that creates cases needs a look to make sure it assigns a real value. Nullable ids default to null, which matches the nullable columns. The two string columns default to null, and the string comparison in the setter works with null. Adding columns to the select also means every query that materialises Case now reads them. That is harmless if the database schema has really been updated everywhere the application runs. Against an older database, though, queries would fail on the missing columns, so deployment order matters.

Nothing else in this class has to change. The constructor does not need new initialisation because none of the new members are EntityRef or EntitySet. Any layer that copies case data around, such as forms or DTO mapping, probably needs updating to use the new values, but that is outside this file and needs a separate look.

A test should pin down four things. First, a Case loaded through the DataContext has all ten new values filled from the row, including nulls for unset ids. Second, setting each property raises PropertyChanging and PropertyChanged with the right name only when the value differs, and raises nothing when the same value is assigned. Third, updating and saving a case round-trips the new values. Fourth, inserting a Case with an explicit SLADateTime succeeds, and the stored due date comes back unchanged.